On the schedules screen, opening the correspondence setup lookup should not depend on picking a setup type first. With the type left at its default of 0 and only a name pattern entered, the lookup should open with that name preset and list the matching setups. Closing it should keep the name on the schedule.

The current schedule test always picks "2" in ddbSetupType and fires OnSetupTypeChanged before it types a name into ebSetupName and clicks OnClickCorrespondenceSetup. So only the path with an explicit type is covered. The lookup tests also open with type 2. The common case has no type chosen: the dropdown stays at 0 and the user types something like "Pay%". That case is probably where the lookup misbehaves or at least is never checked. I need to confirm how the lookup treats type 0 when it filters, most likely as "any type". Otherwise a name-only search would come back empty.

I will rewrite the scenario to skip choosing a type. The test should check that the lookup opens with true, 1, 0 and "Pay%". It should check that ebName shows "Pay%", that the grid lists only "Payment reminder", and that closing the lookup leaves "Pay%" in ebSetupName. The modal test should match this: it opens with type 0 and expects ddbType to show "0". Any other code that reads the type on either screen still needs a look, so that 0 reaches the lookup unchanged.